The journal code still refers to the old member names of the translation enums. In this file that means MessageFormatInsertionOption.NoTranslation and LogFormatTranslationOptions.NoTranslation. Those enums now use new names: None and Resource for LogFormatTranslationOptions, and Default for MessageFormatInsertionOption. The query operators also have new names, Equals and ValueInList. Every journal format and the format-loading code need to move to the new names so the solution builds again. Behaviour must not change: the same tags are translated, untranslated items stay untranslated, and saved format definitions load as before.

When the format is read from XML, the loader first pre-fills the list. It adds one placeholder MessageFormatInsertionItem for each count given in translationOptions.InnerText, each marked "no translation" on both enums. It then walks the child nodes and reads the integer TRANSLATION_ATTRIBUTE and CASING_OPTION_ATTRIBUTE. For each node, displayOption starts as no translation and becomes Translate only when TranslateItem(option) says so. The fallback branch that the code comments call unreachable also assigns the "no translation" option. When no XML exists, a second loop over format.MessageItemTags makes the same default/Translate choice. All of these still use the NoTranslation members, which now go by None and Default, so this file stops compiling.

I could add obsolete aliases to the enums so that old callers keep building. That would leave two names for one meaning, and the format classes are being moved to the new names anyway. So I am doing a straight rename at every use. I am not changing the logic, and TranslateItem, the casing handling and the ordering check stay as they are.

The real risk is in the stored data. Both attributes are cast straight from Convert.ToInt32. If the rename changed any numeric value of LogFormatTranslationOptions or JournalCasingChangeEnum, saved definitions would be misread without any error. I still need to check the enum definitions to confirm the values did not move. The other format classes and the query criteria, which now use Equals and ValueInList, need the same update. A test should load an XML definition with known integers and assert two things: untranslated slots come back as Default/None, and translated slots come back as Translate.